The two constant-key statements, GetKey and GetKeyTrigger with a key code already checked to be in 1..254, are nearly identical copies. They differ only in which bit of the key state they test, the type byte they write, and their display name. Any fix to one, such as optimisation bookkeeping, saving, or loading, has to be repeated in the other, and the copies can drift apart. Please fold them into one shared implementation. Behaviour, the saved binary format, and the ToString text must stay exactly the same for both.

Right now OperConstGetKey and OperConstGetKeyTrigger each declare KeyCode and vname. Each has a Calc that sets the variable to 1.0 or 0.0 depending on one bit of the key state: 128 for held down, 1 for toggled on. Each has a public constructor that copies Block and Script from the StmBlock, and a private parameterless constructor used only by its static Load. Each also carries Optimize, FinalOptimize, Save, GetCalc and ToString. Save writes device_oper, then 0x80 OR'd with 2 or 3, then the key byte and the name. Apart from the mask, that type number, and the "GetKey" or "GetKeyTrigger" prefix, the bodies match.

I plan an abstract base, OperConstKeyStateBase, that holds the fields and all the shared members. The three differences become abstract properties: Mask, TypeByte and Name. Calc compares the state against Mask, Save writes 0x80 | TypeByte, and ToString formats Name ahead of the key code and variable name. I choose properties over constructor parameters because the values are constants of each class. They don't need to be stored per instance, and the subclasses stay tiny: three expression-bodied overrides, a constructor, and Load. Collapsing everything into one class with a flag would make it harder to keep two distinct class names. Other parts of the project probably construct or load these statements by class name, so keeping both sealed subclasses with unchanged public constructors keeps those callers working.

Loading needs some care. Load is static, so it can't be virtual. I will give the base a protected static helper that takes an already-built instance, reads the key byte and the name, and returns the instance. Each subclass keeps its own public static Load(BinaryReader), which passes in a fresh instance. Rather than keep two private parameterless constructors that would have to chain to the base, I will build that instance through the public constructor with a zero key and null name and block. That means the base constructor must tolerate a null block, so Script becomes bl?.Script. Before, the loading path simply never set Script, and with the null block it now ends up null as well, so loaded objects look the same as before.

One thing to check: the trigger variant's Calc used OperGetKeyTrigger.GetKeyState, while the shared Calc will call OperGetKey.GetKeyState for both. I need to confirm those two helpers really read the same underlying state. If they differ, the trigger bit could change meaning. I should also confirm that the Optimize and FinalOptimize kept in the base match what the trigger class had: add vname to nvn, drop it from svn, and drop it from ovn in the final pass. That way removing the trigger's copies loses nothing.

Elsewhere, the code that dispatches device_oper type bytes 0x82 and 0x83 to these Load methods should keep working unchanged, since the method names and signatures stay the same. I still need to grep for any use of the removed private constructors or for type checks against these classes, in case something relied on them deriving directly from OperStmBase.

Tests should save each variant and reload it through the dispatcher. They should confirm that the bytes written (0x82 and 0x83, then key and name) are the same as before and that the reloaded KeyCode and vname round-trip. ToString should still produce "GetKey 65 x //Const" and "GetKeyTrigger 65 x //Const". If key state can be stubbed, a test should also confirm that the held-down bit drives GetKey and the toggle bit drives GetKeyTrigger, including a state with only the other bit set.